The page-printing handler in the main window builds a right-to-left string format with Persian digit substitution, and measures the font's height, but neither is used when the page is drawn. Anyone reading it will assume the printout is right-to-left with national digits when it is not. Please strip this unused setup so the handler shows only what shapes the printed page, with output unchanged.

In the print-page handler I create `drawformat`, assign `FormatFlags` twice, so the `DirectionRightToLeft` value is overwritten by `DisplayFormatControl` before anything could use it, and set digit substitution from the LCID of a fa-IR `CultureInfo`. The only other thing done with `drawformat` is its `Dispose` at the end; layout and drawing go through `pageformat`. `fontHeight` is computed from `GetHeight()` and, as its own comment admits, not used. All of this is dead weight that suggests the printout behaves differently than it does.

I could instead pass `drawformat` into the drawing to make the right-to-left intent real, but that changes the printed output and would compete with `pageformat`, which already controls line limits and fitting. The goal here is cleanup, so I delete the format, its disposal, and the unused height. `CultureInfo` is probably the file's only use of `System.Globalization`, so that using can go; the build will confirm. A check should pin down that the printed text, its placement and the `HasMorePages` result stay the same.